Each server-backed test class carries its own copy of the sign-up helper. The helper registers a fresh email account, creates the person in a home geo area and asserts the login. The copies differ only slightly, and the password constant is repeated across them. The sign-up is sometimes unreliable: a handler left over from the previous test's sign-in can still run in between, and the person creation then does not end up logged in. I want one shared sign-up used by every test class, with a retry that covers this case. The home area and first name should still be selectable per test.

Right now this posts test class has a private static SignUpAsync that takes an optional homeArea defaulting to Eppenbrunn. It touches Server.BaseUrl so the server is started, builds a random "p…@example.org" email, calls AuthManager.Instance.RegisterAndLoginEmailPassword with "Geheim-123", sends one SendCreatePersonRequestAsync for "Anna Muster" and asserts IsLoggedIn. The shared-components tests and the platform-service tests each have almost the same helper. Theirs return the email and always use Eppenbrunn, and each keeps its own Password constant.

The flakiness comes from the one-shot person creation. AuthManager and PersonService are singletons shared by all tests in the "Server" collection. So a handler from the previous person's sign-in can still run between the register call and the create-person call, and after the single request IsLoggedIn can be false. Patching each copy would triple the fix, so the right place for it is the static Server class. Every test already depends on that class for BaseUrl.

I'll add Server.SignUpAsync(homeArea, firstName). The homeArea default is the Eppenbrunn id, and I write the literal there because the per-class constants are private. The firstName default is "Anna". The method returns the email, so the platform tests that read it keep working, and the callers here that don't need it just discard the result. The create-person request runs once and is then repeated only while IsLoggedIn is false, at most three attempts in total. Retrying is acceptable because the server answers with the same person for the same account, so a repeat does not create a duplicate. The final assertion stays. If all three attempts fail, the test still fails loudly instead of hiding the problem. Server.Password becomes a public const, since the platform tests log in again with it and the hosted-login browser test posts it in its form.

The FeedIsPagedPerTypeAndGeoArea test signs up twice. First it signs up in Otterberg and writes a gossip that must not show in Eppenbrunn, then it signs up again with the default home area. The second sign-up is exactly the case where the previous sign-in's handler can interfere, so the retry matters most here. Passing Otterberg positionally still lines up with homeArea being the first parameter.

In this file, every test that used the local helper switches to Server.SignUpAsync, and the private helper goes away. The Eppenbrunn constant stays, because feed queries in the tests probably still use it. The same switch happens in the shared-components and platform-service tests, and their private Password constants go too. Server needs usings for System.Threading.Tasks, the Authentication and Person namespaces, and Xunit for Assert. Other test files may have their own copy and still need a look.

The existing tests cover the new helper: each one asserts that it is logged in after sign-up. SignUpSignInWithEmailAndPasswordAndLogOut pins down that the returned email matches AuthManager.Email and that Server.Password works for a second login. The feed test's double sign-up covers the case the retry is for, with the default home area on the second sign-up.